The service's exception handlers and the password-reminder email builder carry redundant conversions: string values are converted to strings again, and a null fallback is applied to the result of an exception's ToString, which does not return null in practice. This noise makes the catch blocks harder to read, gives the false impression that some values could be null or non-string, and invites copy-paste of the same habits. Please tidy these spots so the code states its intent plainly, without changing the CODE or MESSAGE a client receives or the email body sent.

Several catch blocks in this service follow the same shape. They set response.CODE from the "error" app setting, put exception details into response.MESSAGE, add the response to a list and attach that list to whichever model is being returned. Some handlers use ex.StackTrace.ToString() and others use ex.ToString() ?? "". Further down, the password-reminder email body concatenates ds.Tables[1].Rows[0]["PHONE"].ToString().ToString() and the same double call for "PASSWORD".

None of these extra steps does any work. StackTrace is already a string, so calling ToString on it just returns the same instance. Exception.ToString builds a description of the exception and does not return null for ordinary exceptions, so the ?? "" fallback never applies and only suggests a null case that is not expected. In the email body, the first ToString on the DataRow cell already yields a string and the second returns it unchanged. The problem is readability and misleading intent, not behaviour.

I am keeping each handler's choice of detail exactly as it is. The handlers that report StackTrace keep reporting StackTrace, and the ones that report the full ex.ToString() keep that. Making them all consistent is tempting, and the code almost invites it. But that would change what clients see in MESSAGE, which goes beyond a cleanup and is a decision for whoever owns the API contract. I also leave the CODE lookup, the list handling, and the email's wording and structure alone.

There is one edge case worth thinking through. If StackTrace were ever null, the old ex.StackTrace.ToString() would throw a NullReferenceException inside the catch block. The new form would instead assign null to MESSAGE. For an exception that was actually thrown and caught here, the stack trace is populated, so this is probably academic. Still, it means the new form is no worse than the old one in that case. The DataRow cells follow the same reasoning. A DBNull value's ToString gives an empty string, and dropping the second call changes nothing there. I am not adding null handling or DBNull checks, because that would be new behaviour rather than a simplification.

Beyond these spots, other parts of the file probably contain similar redundant patterns, and a quick search for ".ToString().ToString()" and "ToString() ??" would confirm whether anything remains. The response model types and the mail-sending code need no changes, since the values they receive are identical. No configuration or contract changes are involved.

For testing, the aim is to pin down that nothing observable moves. A test per affected operation should force the catch path, for example by making the data access throw, and assert two things: that CODE equals the configured error value, and that MESSAGE matches the exception's StackTrace or its ToString according to what that handler used before. For the password email, a test can feed a row with known PHONE and PASSWORD values and assert that the generated Body contains them in the same surrounding markup. That checks the single conversion yields the same text the double one did.